After an error dialog is shown and the control disposes itself, the code keeps running against a disposed control. The following work, such as the scratchpad update or further recalculation, still runs, and the error state is not always recorded. Once an error has been reported, processing should stop cleanly and the failure should be remembered.

Right now, each error path shows a draveLia dialog and calls this.Dispose(), and then control falls straight through. In the first handler, the scratchpad update that follows still runs after Dispose. In the update catch block, execution carries on into the separate try block that recalculates the refund meter. That means extra work on a disposed control, and possibly a second error dialog under another region name. Neither of those catch blocks sets mblnErrFlag either, so anything that checks the flag probably misses that an error happened.

I want the fix to stay local. After Dispose, I set mblnErrFlag = true in both catch blocks and return, except in the last one, because nothing comes after it. I could wrap the code in more conditionals instead, but an early return fits how these handlers are already structured. A test should force the update to throw. It should then check that only one dialog appears, that the refund meter code does not run, and that mblnErrFlag ends up true.